A user who has received PIT-11 forms as e-declaration XML files has to retype everything from them into the PIT-37 assistant: their own personal data, address and tax office, and every employer's amounts. Starting the program with those files (the -pit11 option, optionally with -korekta for a correction) should open a new PIT-37 return in the assistant with that data already filled in. Files that cannot be read as a PIT-11 of a known version should be skipped. If none can be read, the program should open its main window as it normally does.

Today the presenter can load a saved bundle and open documents, but nothing turns a PIT-11 e-declaration into a started assistant. The pieces that know a PIT-11's content already exist elsewhere. The e-Deklaracje form classes expose the taxpayer through IDanePodatnikaProvider and the detailed positions through IPozycjeSzczegoloweValueProvider. AsistantLoader can take both and build the taxpayer data and income documents. What is missing is the entry point: read the files, create a fresh wizard, and push the loaded data into its steps.

For reading, each PIT-11 version has its own generated class. I could keep a hand-written list of versions, but that list would go stale with every new form year. Instead I scan the Pity.Documents assembly for non-abstract types that implement both provider interfaces. For each one I ask an XmlSerializer whether it can deserialize the file, and the first type that accepts it wins. CanDeserialize looks at the root element and namespace, which is exactly what tells the versions apart. A missing file, or one no class accepts, gives null and is skipped. The reader is created with DTD processing prohibited and no resolver, so reading stays limited to the file itself.

In NewWithPit11 the personal data comes from the first readable file, while no income documents have been loaded so far; every readable file then goes through LoadFromPit11Document. If a readable file ever yields no income document, the next file would load the personal data again; I expect one document per PIT-11, but that condition deserves a glance. If nothing was loaded I return before touching the view, so the normal startup continues.

Otherwise I reset OperatingModeContext, switch the view to SettlementMethod.Wizard and call InitializeWizard(null). The view creates the new assistant and places it in OperatingModeContext.Wizard, which I guard against being null. I set the form to Pit37 and the purpose to Korekta or Zeznanie depending on OperatingModeContext.IsCorrection. The Dane_Osobowe_Podatnik and Dochody_Pit37_Podatnik steps may not be part of a fresh wizard yet, so a small helper adds a step when Steps does not contain it. The address fields copy one to one. The tax office is looked up by KodUrzedu in UrzadSkarbowy.List() and stored as its Id; an unknown code just leaves the field unset. The income documents go into the step's Documents, and CountPit11 is set to match.

Around this, the usings need tidying. I need System.Xml and System.Xml.Serialization, the provider interfaces, and Pity.Asystent.Core.Interfaces for the step interfaces, and probably Pity.Framework.Services.MainService for the view-side types. Several old usings appear unused; the build will confirm that dropping them breaks nothing. The view interface needs the fully qualified Data.Helper.Zestaw once that namespace is imported. In the Pit37 e-declaration code, GetFieldByTag(...).Value now needs explicit string casts, so those call sites have to follow. Whatever parses -pit11 and -korekta on the command line must call this method; that wiring still needs a look.

Tests should cover these cases:
- Non-existent and non-PIT-11 files leave the view untouched and start no wizard.
- Two valid files produce one wizard whose personal data comes from the first file and whose CountPit11 equals the number of loaded documents.
- With IsCorrection set the purpose is Korekta, otherwise Zeznanie, and the form kind is Pit37.
- An unmatched tax office code leaves UrzadSkarbowy empty.
- A file of an unsupported version among valid ones is simply ignored.